When animals are added to the weighing grid, either all pending ones or only the selected ones, the grid finishes its update and refreshes the focused-row details before the animals have actually loaded. The column state and the focused-row information can then reflect the grid as it was before the add, not the animals just included. Both include actions should finish loading the animals first. Only then should the column state be set up, the grid update end, and the focused row refresh, so the user sees consistent data right away.

Today IncluirAnimalesPendientes_Pesada and IncluirAnimalesSeleccionados_Pesada both follow the same steps. They call BeginUpdate on gcResultadosDeBusqueda_Pesada, detach the FocusedRowChanged handler, and call AgregarPendientesAPrincipal_Pesada or AgregarSeleccionadosAPrincipal_Pesada. Then they run InicializarEstadoDeColumnas_Pesada, reattach the handler, call EndUpdate and invoke gvResultadosDeBusqueda_Pesada_FocusedRowChanged by hand. The two loading methods are probably asynchronous and return a Task, but nothing awaits them. Everything after the call runs as soon as the first await inside the loader yields. So column initialization, EndUpdate and the manual focused-row refresh run against a grid that has not received the new rows yet, and any exception from the loader is silently dropped.

My fix is to make both include methods async and await the loader, so the rest of the sequence runs only after loading completes. Blocking with .Wait() or .Result is the obvious alternative, but on the UI thread with a synchronization context that risks a deadlock. I use async void because these methods are called fire-and-forget from UI handlers. Returning Task would mean changing every caller, and their event-handler signatures would still end in void. I still need to confirm that both Agregar methods really return Task; if either returns void, the await will not compile.

There are edge cases. While the await is pending, the grid stays inside BeginUpdate and the FocusedRowChanged handler stays detached. A second click in that window could re-enter, so I should check whether the triggering buttons need guarding. An exception in async void now reaches the UI synchronization context and may crash the form instead of vanishing, so I may want handling there. In the pending variant, columnasACargar is computed and not used; I leave that as it is. A test should show that after either include action the grid holds the new animals, and that the column state and focused-row details describe those rows.